Nothing currently checks how the shop scene links up with the backpack. A player can open the shop from the backpack, and pressing Back (Escape) should take them back to the backpack. Today that round trip has no test, so a break in it would go unnoticed. I want an engine-level test confirming that the shop opens from the backpack and that Back returns to it.

The existing tests in this file are unit-level checks on backpack rows and shown prices. None of them drives real scene loading. The round trip from backpack to shop and back depends on SceneLoader and on how ShopSceneController handles the Escape key, so it can only be checked inside the running engine. The test starts EngineHost with Program.FindResources() and a fresh temp save directory so no earlier state leaks in. I'm wrapping the scene-fill callback so it records each scene name before calling Program.FillScene, which gives me the exact load order. It sits in the "Engine" collection because engine tests probably share global state and must not run in parallel.

The sequence is: call AppController.Instance.Load(), load BackpackSceneController, run a couple of frames, then load ShopSceneController and assert that a ShopSceneController exists. After that I press Escape, hold it for one frame, release it, and let a few frames settle. The test should pin down that the load order is exactly BackpackScene, ShopScene, BackpackScene. That catches Back doing nothing, and it also catches Back going to some other scene.